The two helpers that build the per-part flag strings for the SuDungChung and MucDichChinh columns have names that don't say which column each one feeds. One of them just has "Alt" tacked on. That makes it easy to swap them in the insert and update SQL. Each helper should be named after the column it fills.

Today BuildCheckFlags returns the shared-use flags. Its main flag is "1" only when sharedUseCheckBox is checked. BuildCheckFlagsAlt has the same layout, except its main flag is "1" unless mainPurposeCheckBox is unchecked. The update statement writes the first into SuDungChung and the second into MucDichChinh. The insert statement appends them as two values one after the other, Alt first. Given names this similar, it's easy to get that order wrong. I'll rename them BuildSharedUseFlags and BuildMainPurposeFlags so each call site reads as the column it fills. This matches the naming pass I'm doing on the organisation and person SQL builders in another file.

This is a pure rename. The logic stays the same, and so do the "1+0+1" style output and the order of the values in the insert. I'll update the comment that refers to the old name. The callers in the insert and update code need the new names. I should also search the project for any other callers so it still compiles. A test only needs to show that both columns still get the same strings as before for the same checkbox states.